Today the tests export shapefiles only in geographic WGS84, so nothing checks that a shapefile exported in a UTM projection comes out right. We need coverage for that path. The .prj should describe a Transverse Mercator projection, the geometry should be stored in metres, and re-importing the file should give back the same shapes. Without this, a broken projection round-trip could go unnoticed.

The test helper's Export method always sets pm.CoordSystemTypeToUse to GeographicWGS84. So no test can take the UTM branch of the shapefile writer, and none checks that the .prj written next to the .shp makes the file readable again. To test it I need the coordinate system to be selectable in the helper. I'll add an optional coordSys parameter that defaults to GeographicWGS84, so existing callers keep their behaviour. I'd rather do that than set PM fields by hand inside each test, which would bypass the dialog choices the helper already models.

The new test imports the sample, selects every shape, and sets UTMZone to 30, UTMHemisphere to true and UTMDatum to WGS84 on ShapeController.PM. It then exports as SHP with UTM. Then I check three things. The .prj text contains "Transverse_Mercator". The header Xmin, read as a double at byte offset 36, equals 500000 to 3 decimals. That is the false easting at the zone's central meridian, and -3 degrees is that meridian, so this shows the coordinates really are in metres and not degrees. Last, a fresh AddIn imports the file, and every original shape's string form has to appear among the shapes read back, compared with SequenceEqual. That proves the reader uses the .prj to convert back to lat/long. I'm matching per shape rather than by order, because the order may not be preserved.